Auto-layout UI elements misbehave around their atlas textures. In the first layout path, an element is hidden when its texture is found in the atlas and shown when it is missing, which is backwards. In both paths, an element with no atlas texture still goes on to size and position itself from material data it may not have. Elements should show only when their texture resolves and should skip layout otherwise.

Right now both layout paths in UIAutoBase call u_linker.UpdateAtlas(getCurrentTexture()) and toggle ui_object based on the result. In the first path the branches are inverted, so a successful atlas update deactivates the object and a failure activates it. The second path has the right polarity. Neither path stops on failure. Both fall through to CalculeScaleMode and then read ui_object.renderer.sharedMaterial.mainTexture and u_linker.ui_atlasrect to derive Size. When there is no atlas entry, that data is probably stale or meaningless.

I'm fixing the polarity in the first path so it matches the second. In both paths the false branch will deactivate the object and return early. I prefer an early return to guarding each later access, because nothing after it matters for an inactive object.

This ties in with getCurrentTexture in UIAutoStatedButton. It now returns a texture name and can still return null, and AtlasBuffer.checkHasTexture now tolerates null. A null name therefore should make UpdateAtlas report false rather than throw, though that path still needs a look. Tests should check that a resolved texture leaves the object active with Size computed, and that a missing or null texture leaves it inactive with Size untouched.